The station picker on the ranges form fails to build because it still opens the map with the GIS output option `eGisOutputAllStationChars` and imports `WRDB.Interfaces`, both of which the project reorganisation has dropped. Picking stations from the map should work as before.

In frmRanges, when the form is not hosted in the MW shell, the station button calls MainForm.CheckGisData. It then constructs frmGIS in Station mode with the active project, the active table name, clsProject.TempData, the WRDB station types, the project's station basemap and clsProject.enumGisOutputOption.eGisOutputAllStationChars. If the dialog returns OK it reads SelectedStations. The output enum member has since been renamed; the value meaning "stations" now appears to be Stations. The file also imports WRDB.Interfaces, which the surrounding code no longer seems to need. I should check that nothing else in this file depends on that import.

The fix is small. I'll swap in enumGisOutputOption.Stations and drop the unused import, keeping the constructor arguments and the dialog handling as they are. I'm not going to add a compatibility alias for the old member name, because a search for other callers still using it would surface them anyway. I should confirm that Stations carries the same meaning as the old member, so the map still outputs full station characteristics. A test should open the map from this form and check that the stations chosen there fill SelectedStations.